The parameter of `isDealAgreed` is named `agreedSponsorship`, which suggests the item is already agreed when that is exactly what the method checks. The same name is also used for a different value in the method just above. Renaming the parameter to describe any sponsorship item would make the check read correctly and avoid confusing readers.

`isDealAgreed` takes a `SponsorshipItem` and returns true when its `details` list is non-null, the last entry in `details` is signed, and the item is not coming up for expiry. The parameter is called `agreedSponsorship`, which states the answer before the check runs. The method right above uses the same name for the object whose `sponsorshipItems[0]` drives the future expiry events, so the shared name easily misleads. I'll rename the parameter to `sponsorShipItem` and change every use inside the method. The logic stays exactly the same.

This is a rename of a local parameter only, so callers passing arguments by position need no changes. Named-argument callers would break, so I should search for `agreedSponsorship:` to be sure. The existing edge case stays as it is: a non-null but empty `details` list would still index out of range. No new test is needed beyond confirming that current behavior holds for signed, unsigned and expiring items.